The test scenes built for the soccer kit leave two pieces of feedback unwired. In Level1, the after-game stars animation has an empty "StarsAppear" clip, so no star sound plays as each star appears. In MultiPlayerScene, the emoticons button and the picker do nothing, so a player cannot open the picker and send an emoticon. Tests can only reach that path by calling the send method directly. The scenes should behave the way a player uses them: one star sound per star, with rising pitch, and an emoticon picker that opens, closes and sends the picked emoticon to the opponent.

Right now the Level1 builder gives StarsAnim a bare AnimationClip named "StarsAppear" with no curves and no events. ChangeAnimMainClip.PlaySound is never raised, and the Stars object's AudioSource never gets the star clip. In the multiplayer scene, Add<MultiplayerGUI> wires the panels and emoticon images but throws away the component it returns. Because of that, nothing hooks Emoticons/Button to ShowEmoticons or the picker entries to SendEmoticonToOpponent, and chatP1Animator has no controller. The scene is simply missing these bindings.

For the stars, I'll build the clip with the existing Clip helper and add one AnimationEvent per star, at 0.25 * (i + 1), calling "PlaySound" with the StarSound asset as the object parameter. The script then raises the pitch itself. That keeps the behaviour in the real component instead of faking sounds from the scene builder. The count follows stars.Length, so a level with fewer stars shown still fires in order. Probably only the events up to the awarded star count matter in practice. That depends on how the animation is sampled, which I still need to check.

For the emoticons, I'll keep the MultiplayerGUI reference and bind the button to ShowEmoticons. I'll create Emoticons/P1/Picker inactive and give it one button per entry in gui.emoticons, capturing a copy of the index so each closure sends its own emoticon. ShowEmoticons drives chatP1Animator with Open and Close triggers. To support that, I'll build an AnimatorController with any-state transitions into a "Close" clip and an "Open" clip that toggle the Picker's active state over 0.3 seconds. I could set the picker active directly in code instead, but the component expects an animator with these triggers. This needs UnityEditor.Animations, which is fine because the scenes are built in the editor.

The tests should pin down both behaviours. The Level1 run should read the Stars AudioSource clip name as StarSound and its recorded pitches as rising, [0.25, 0.35, 0.4]. The multiplayer run should open the picker by clicking the button, wait for the animation, and click "Emoticon (2)". The opponent then still sees the sprite. Database row checks on coins and games confirm that the rest of the flow is unchanged.